When TreeView widget settings are saved, the portals chosen for sharing are not kept. After saving and reloading, the portal sharing selection is lost, so the widget can't draw content from those portals. Saving should store exactly the selected portals for that module.

The save routine fills oCommand with the TreeView settings, down to EventsFilterType, and runs ExecuteNonQuery. The command probably clears the module's existing rows in the TreeView Settings_Portals table, but nothing writes tvs.PortalSharingIdList back afterwards. Every save therefore drops the sharing selection. I need to confirm that the command really deletes those rows. If it does, the write must come after it, or the new rows would be wiped straight away.

I'll loop over PortalSharingIdList and insert one parameterised row per portal, keyed by tvs.ModuleID. Each insert goes into the same settingsTable-qualified table on the connection already open. That is simpler than packing the IDs into one string for a procedure to split. An empty list inserts nothing, which correctly leaves sharing cleared. A test should save two portals, reload and see both. It should then save one, and check that only that one remains with no duplicates.